OnlineValueChangedEventArgs types its position as dsvihtrjywwjakabj, an unclear type that the rest of the motion contracts don't use. The presenter adapters are moving to a single point contract for positions. This event argument should carry the same point type so producers and consumers can exchange positions without converting them.

Today OnlineValueChangedEventArgs takes trackHash, inExecution and a position of type dsvihtrjywwjakabj in its constructor. It exposes that value through the Position property, whose setter is private. It is unclear what that type is, and nothing else in the contracts refers to it. Meanwhile the adapter interfaces are replacing Point2D with IPoint from Lanrovel.Motion.Contracts.Math, and ExtremumPoint is being made to implement IPoint. Keeping the odd type here would force callers to convert between two point representations just to raise or read this event. The class only carries the value, so the narrowest fix is to retype the constructor parameter and the property to IPoint. Nothing else in the class needs to change, provided Lanrovel.Motion.Contracts.Math is imported or otherwise resolves.

Whoever raises this event probably passes the old type, so those call sites still need a look, and so do handlers that read Position. A test should construct the args with an IPoint, for example an ExtremumPoint. It should then assert that TrackHash, InExecution and Position come back exactly as given.